Two things in the launch-vehicle animations misbehave. When the Delta II Heavy's stage 5 fade plays in reverse as part of a reset, the vehicle's turn back from 50 to 40 still takes the full fade duration instead of the short reset turn. The smoke-puff alpha gradient also has its fade-out key placed before the opaque key, so the puffs don't fade out cleanly over their lifetime. Reset should snap the model round quickly so the rewind to the pad stays in step, and smoke puffs should hold opaque and then fade to transparent by the end of their life.

In DIIH_Stage5_FadeOut's reverse branch, rotationTime starts at duration and is changed when resetRocketAnim is set; the comment there says it is never read. The call to rotateRocketModelAboutLocalY still passes duration, though, so rotationTime is never read and a reset turns the model as slowly as a normal backward step. The fix is to pass rotationTime. That makes the branch mean what it already says, and I don't need any new logic. The stale comment claiming the value is never read gets replaced with one that states the intent. The non-reset reverse path keeps duration, because rotationTime equals duration there.

The smoke-puff gradient sets key 0 to alpha 1 at time 0.709 and key 1 to alpha 0 at time 0.1. A fade-out key earlier than the opaque key is clearly wrong. Moving it to time 1 gives opaque until about 0.709 and then a fade to zero at the end, which matches the neighbouring smokeFadingGradient pattern of ending at 1. This matters more now that the gradient setter is being changed to assign the gradient back to the colorOverLifetime module. Until now these keys never reached the particle system, so the bad ordering would start to show.

For tests, a reset from a later stage should rewind to stage 0 with Next Stage usable again and with no errors. Across the settle frames, Reset should never be usable while Previous Stage is not. No material alpha on the model should exceed opaque after settling. No test checks the rotation's timing. The particle gradient probably needs checking by eye.